The Dapper-based repositories in the workflow data layer open their own raw connections for time-check queries, salary lookups, holiday counts, branch queries, audit logging and row copying. They always construct a SQL Server connection directly from the configured connection string. This bypasses the shared place where the application decides how a connection for a given connection string is built. All direct data access should get its connections through that shared mechanism, so it behaves the same way as the rest of the system.

Today each Dapper call site here, such as GetTimeCheckPureBySerialAuto and UpdateTimeCheckInOutPureData, does `new SqlConnection(ConnectionManager.GetConectionByConfig())`. The same pattern shows up elsewhere: the branch helper `Branch()` returns a SqlConnection from `ConnectionManager.BranchConnectionString`, audit logging uses `BranchLogConnectionString`, and CopyRow builds source and target connections from strings it is passed. The EF side is also moving toward per-tenant branch selection through a TenantContext. That makes hard-wired `SqlConnection` construction the odd one out. I want one factory, `SharedKernel.Global.ConnectionStringData.CreateConnection`, to take the connection string and return the right connection. I'm not adding a wrapper in each repository, because the repositories already share the global helper namespace.

In this file I only swap the construction and leave the SQL text, the parameters and the `using` blocks alone. Dapper's Query, Execute and ExecuteScalar are extensions on IDbConnection, so the calls still compile. `Branch()` now returns `DbConnection`, so any caller that relies on SqlConnection-specific members needs a look. Those would be things like SqlBulkCopy or typed transactions. The `using System.Data.SqlClient` imports may become unused. A test should check that each call site still runs its queries unchanged, and that CreateConnection receives exactly the string that was used before: config, branch, branch log, or the CopyRow arguments.